PackageReaderResult exposes the page markup through a property called XamlStream, even though it is a plain string: Silverlight's XamlReader.Load takes a string. The name misleads anyone who reads or calls the code, so the property and its constructor parameter should be named for what they actually hold.

PackageReaderResult is an internal holder that carries the page markup and the image parts. Its markup property is typed string, and the doc comment already says it is for XamlReader.Load, which takes a string in Silverlight. Even so, the property is named XamlStream and the constructor parameter xamlStream. That name suggests a Stream, and a caller might look for a stream-based load path or wrap the value in one. I'll rename the property to Xaml and the parameter to xaml. The type and the private setter stay as they are.

Changing the type to a real Stream would not fit, because the reader on the consuming side wants a string. Since the class is internal, the rename only touches usages inside this project. The page loader's call XamlReader.Load(_result.XamlStream) becomes _result.Xaml. I still need to search for any other readers, and for the code that constructs the result, in case it uses the named argument xamlStream. There is no behavior change, so I'm not adding a new test. A successful build and the existing page-loading tests are enough to confirm the rename.